The rule list control has no way to create a rule or to change an existing one. All it can do is delete a row after a confirmation prompt. Users should be able to add a new rule to the list, and open a rule they already have by double-clicking its row, both in the rule editor dialog. The editor has to be offered the shared regions so that region references can be checked. A new rule should only appear in the list if it was actually saved in the editor. The delete confirmation should keep working with the message box's current button names.

Right now the control handles deleting. It asks via GALVETIX.Swift.MessageBox.MessageBox.Show with a Yes/No button set, then removes the clicked row's rule from the view model. Nothing opens an editor. I'll add an add-button click handler and a double-click handler on dataGrid. Both go through one OpenRuleEditor method, which takes null for a new rule and the selected Rule for an existing one. The DataContext is expected to be MainViewModel2. If it isn't, the method does nothing, and that covers design-time use or a missing context. The double-click handler likewise skips when SelectedItem isn't a Rule, for example when no row is selected.

The editor is the RuleBase window. Its owner is the window this control sits in, and its Regions2 is HelperRegions.AllRegions. When editing, I assign the rule to editor.Model. Then I take the rule the editor actually holds from its RuleViewModel and hand it both AllRegions and AllRadialRegions. That mirrors MainViewModel2.AddRegionsByRules, so the editor checks region names against the same sets as the list. I could call AddRegionsByRules instead, but that touches every rule, and only the edited one needs it. After ShowDialog, a new rule is added to model.Rules only when editor.Tag equals true. I'm assuming RuleBase sets Tag to true on save; that still needs a look. Edits to an existing rule are made in place, so nothing gets re-added.

Because the message box library renamed its buttons, YesNo becomes YesAndNo. The Rule alias is needed because the name is ambiguous with the new namespaces. A test should pin down three things: cancelling a new rule leaves Rules unchanged, saving adds exactly one rule, and double-clicking with no row selected opens nothing.